The tool crib state manager no longer compiles against the updated shared overlay, error-handling and shutdown APIs that the rest of the device code is moving to. It needs to build again. Failures during the attendant's employee update should report where they came from. Accepting a software update should still request a device-update shutdown carrying the pending version.

Right now the attendant employee update wraps AttendantEmployeeUpdate in a handler from ErrorHandlerFactory.Get with no location. That handler runs inside a PleaseWaitVM built with only three arguments. The update-accepted path publishes a ShutdownRequestInfo built from ShutdownTypes.Update, a source string and mSoftwareUpdatePending. The shared library now wants a ConditionLocations on error handlers and more PleaseWaitVM parameters. Its shutdown info type now lives in ToolControlGUI.Shared.Devices and takes the source, the version and a FileTypes value. I'm following the same migration the sibling files are getting, such as the mediator being passed into overlays and ReinitCustomInfo replacing a bare object.

For the location I'll pass ConditionLocations.ToolCribStateManager_OnUserScanEvent, since this handler seems to be reached from the user-scan flow. The two extra PleaseWaitVM arguments stay null, which probably means no failure callback, so behaviour should stay as it is. I'll fully qualify the shutdown type, because it may clash with an older name still in scope. FileTypes.UpdateDevice takes the place of ShutdownTypes.Update. The shutdown must still send the stored pending version, as the comment says. A test should pin that accepting an update publishes ShutdownRequestEvent with mSoftwareUpdatePending and FileTypes.UpdateDevice.